The podcast plug-in can only reach its host through a separate static holder, so it cannot be run on its own or put under unit tests. It should reach the host through the plug-in object itself, so that a small stand-alone program or a test can supply a host.

Right now this file pulls in the Evvinor.Plugin.Podcast.Plugin namespace and calls PluginHost.FileFormatManager.RetrieveFileMediaType for each path. It then checks the result against EMediaType.MEDIATYPE_PODCAST before building a MusicInfo and reading MP3 metadata. I want every host lookup to go through Podcast.Plugin.PluginHost instead, so a test can assign Podcast.Plugin to a plain plug-in that wraps its own host. That means dropping the old using. Inside Evvinor.Plugin.Podcast.Common, the name Podcast should resolve to the plug-in class in the parent namespace, but I still need to confirm that it compiles without ambiguity. The media-type member I compare against is probably now called EMediaType.Podcast in the interface assembly, and that also needs a look. The bitwise flag test keeps the same form, so files with combined media types still match.

The same rewrite has to go through the other Common files and the view models that use the old holder. A test should pin down two things. With a test host installed, a podcast-typed file is picked up by this loop, and a file of another media type is skipped.